In the routine that builds a "DD.CHA." element, the local variable that holds the conversion lookup result has an unclear name, `xxax`. It sits next to `ax`, `mcax` and `axdd`, so it looks like another axis object, even though it only holds a conversion. Readers misread it easily. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Right now `Manager_Helper_ML.getMFileConv(this.elements, mdef.Conversion)` is stored in `xxax`, and its `Conv_Catalog` is passed null-conditionally into `CreateMO_DATA_DEF_PROPS_T` to build `mcax.SIM_DATATYPE`. When `ax_indi.SwDatatype` is non-empty, the same variable is reassigned from `mdef2.Conversion` and used the same way for `SW_DATATYPE` with `axdd2`. The name `xxax` follows the pattern of the axis-related names around it, but the value is a conversion, and that is the whole problem. I will rename it to `conv`.

One option is to split it into two variables, one for SIM and one for SW. I am keeping a single reassigned variable so the change stays a pure rename with identical control flow. Both uses stay null-conditional (`?.Conv_Catalog`), so a missing conversion still passes null as before. The variable is local to this block, so nothing else needs updating. Before applying the rename I should check that `conv` does not shadow or clash with another local in the enclosing method. Existing tests covering SIM and SW datatype creation, including a null conversion, should pass unchanged.